The accessors in the settings store have names that do not match what they read and write. The accessor that reads the model-sync flag is named after hiding at startup, and the one for the show-property-manager flag is named after renaming in an assembly. The one for the popup-menus flag talks about update checks, and the command-name and command-title accessors mention recent files and paths. Parameters are called o, t and @as. Anyone editing the event or menu code is misled about which setting gates what. The names should describe the real settings, with no change in behaviour or in the stored file.

The settings class keeps a cache of key/value pairs backed by an XML document with a cfgReg element under the root. PrepareSettingsFile finds or seeds the user's file under the Personal folder. StoreSettingValue updates the cache and, when its third flag is set, writes that one element back. GetSettingValue reads from the cache and returns "" for a missing key. All of this works. The trouble is that almost every typed accessor on top carries a name unrelated to its key. GetStartupHidden reads "bModelSync". GetRenameInAssembly reads "bShowPropertyMnager". GetUpdateCheck reads "MajorVer", and the callers use it to decide whether popup menus and context menus are added. GetRecentFile and GetRecentFolder read the two "KYCommandNameAXIDLL" keys. GetCustomPath and GetTemplatePath read "KYCommandCN" and "KYCommandEN".

So the callers read wrongly. In the save-notify handlers, "if GetStartupHidden() return 0" really means "if model sync is on, skip opening and let the post-save step copy the file". In the connect and disconnect code, handlers attach when GetRenameInAssembly or GetAutoSaveAsDrawing is true, which hides the fact that the first condition is the property-manager setting. I want each accessor named after its key: GetModelSync/SetModelSync, GetShowPropertyManager/SetShowPropertyManager, GetAddPopupMenus/SetAddPopupMenus, GetCommandName and GetSecondCommandName, and GetCommandTitleCN and GetCommandTitleEN. GetConfigKey returns a value, not a key, so it becomes GetNamedValue to pair with SetNamedValue. The parameters o, t and @as become name or key, value and save. In PrepareSettingsFile, text1 and text2 become userFile and defaultFile, and in the load, save and store methods the XmlNode locals become root, cfgReg and node.

I could also rename the stored keys, for example to fix the "Mnager" spelling. I leave them alone. They are the element names in users' existing XML files, and changing them would orphan saved values. For the same reason, I leave every read test exactly as it is. Debug, autoSaveAsDrawing and the property-manager flag compare equal to "0". Model sync and popup menus compare not equal to "0", and SetAddPopupMenus still writes "1" or "0". This is a naming pass only, so any oddity in those tests is a separate question.

The edge cases stay as they are. The digit-prefix rule still rewrites a key such as "3D" to "iKYC3D". An empty or non-string key still throws in the cast or the index. Saving still needs a loaded document with cfgReg. The comments that mention @as and GetUpdateCheck need their wording updated to the new names so they still point at something real.

Every caller has to change in the same step, or the build breaks. That covers the document event handlers that test model sync and the property-manager setting, and both copies of the connect/disconnect code that must test the same pair. It also covers the command-manager code that checks the popup-menu setting before adding popup icons and the assembly-component context menus. Other files probably call the command-name, command-title and debug accessors as well, so I need to search for every old name before finishing, not just the call sites I already know.

A test should pin down that each renamed accessor reads and writes the same XML element as before. Setting model sync, property manager, popup menus, the command names and the titles, then reloading the file, should return the same values under the same element names. The "0" comparisons should give the same booleans for "0", "1" and a missing key. A numeric-leading key should still land under its "iKYC" form.